This file in the ZalteVan.ModelSpace.Pieces namespace pulls in using directives it no longer needs: PieceAction, the animator interfaces namespace, Combat and Carry. They add noise and make the file look tied to namespaces it does not use. Please trim the unused imports without changing any behaviour.

The file opens with a long block of using directives. Four of them appear to be left over: ZalteVan.ModelSpace.Pieces.PieceAction, ZalteVan.ViewSpace.Models3d.Animators.ModelAnimatorInterfaces, ZalteVan.ModelSpace.Pieces.Combat and ZalteVan.ModelSpace.Carry. Nothing in the file probably references their types anymore. Other files in this sweep get the same cleanup, so I am treating this as tidying across the codebase, not a functional change. I am keeping the parent ZalteVan.ViewSpace.Models3d.Animators import, because only the nested interfaces namespace looks unused. A using for a parent namespace does not bring child namespaces into scope in C#.

The risk is an extension method or a type resolved only through one of these imports. If that happens, the build fails to compile, so it shows up at once and not as a runtime difference. A clean build is the real check. There is no behaviour to pin with a test, though the existing tests should still pass unchanged.